The owner-only check on staff changes is written out by hand in several places. It appears in the POST, DELETE and PATCH employee endpoints of the local API, and again in the owner save-employee operation. Each copy repeats the same condition and the same "Only the owner can change staff." message. If the copies drift apart, one path could end up enforcing the rule differently from the others. Staff changes should be checked by one shared rule everywhere.

Today each employee route in the local API calls SqliteStore.Current.DeviceIsOwner itself. It passes the device_id it reads from HttpContext.Items and throws UnauthorizedAccessException with the staff message when that check fails. LanOperations.OwnerSaveEmployee does the same check inline before calling SaveEmployee. So there are four copies of one policy. The simplest fix is to pull the check out into a small public method on LanOperations, RequireStaffOwner(deviceId), with a summary that says staff and their logins are changed from the owner's device only. OwnerSaveEmployee and all three routes then call it. I'm placing it in LanOperations and not in the API file because that class already owns the operation-level version of the check, and the routes already call LanOperations for Ok and SaveEmployee.

Behaviour should not change at all. The same condition, exception type and message are kept, and the check still runs before the body envelope is read. That means a device that is not the owner is rejected without its payload being parsed. A null device_id still goes straight to DeviceIsOwner, just as it does now. Tests should confirm that POST, PATCH and DELETE on employees from a device that is not the owner still fail with that message and leave the employee data untouched. The owner path should keep working. It is probably worth checking whether any other staff-related endpoint still carries its own inline copy.